In shop-related UI texts, the title and the cart message HUD currently fill shop details only when the text uses the prefixed placeholders, such as '<shopname>', '<shopdescription>' and '<shopicon>'. Texts that use the plain placeholders, such as '<name>', '<shortname>', '<description>', '<icon>' and '<customcontent=...>', are left unfilled. Both spots should fill the plain, unprefixed placeholders so shop texts show the shop's details.

Both places build their content and then call ReplaceContent, with the shop for the title and with shop.Setting for the message HUD. The placeholder strings passed in are "<shopname>", "<shopshortname>", "<shopdescription>", "<shopicon>" and "<shopcustomcontent=". Text written with '<name>' and the rest therefore stays raw. The title content has no other object that would claim the plain names. So the prefix buys nothing there, and the plain form is the one to support. I'll pass the unprefixed strings in both calls and rewrite the title comment to say that no prefix is used.

The message HUD is the delicate case. Its content comes from messageHUD.GetContent(dragShortcut, dragShortcut), which probably fills its own placeholders for the dragged cart first. If that step already consumes '<name>' or '<icon>' for the cart contents, the shop replacement gets nothing, and I need to check that. '<quantity>' still comes from cart.QuantityFormatted after the shop placeholders. Tests should render the title and the cart message with each plain placeholder and check that the shop's values appear. They should also check that '<quantity>' still resolves.